When AS_ApplyUpdates or EjecutarSQL hits a timeout, the client reconnects and sends the same call again. The server may already have applied the delta or run the statement, with only the reply lost, so a single write from the caller can land twice. A timeout on these write paths should instead surface as a COMException carrying the timeout message, the way other failures do, and the write should not be repeated. The test suite also needs a way to reproduce a lost reply, so that it can prove the server received each write exactly once.

Today the TimeoutException catch in AS_ApplyUpdates calls InicializaServer and replays the same delta. EjecutarSQL does the same with its pDataIN. The doc comment says the reply is resent on "communication or timeout errors". A timeout does not mean the server failed. It can mean the server did the work and the answer never came back. Replaying a write in that state duplicates it. I'll make both catches rethrow as a COMException built from the exception type name plus Message, matching how the general catch reports errors. The reconnect-and-resend path for communication errors stays as it is, and I'll update the doc comment to say a timeout is not resent. I'm not trying to make writes idempotent on the server side, because that is a far bigger change than stopping the client from replaying.

To test this I need a reply that gets lost while the request still reaches the server. The test helper file gets a small TCP relay with its own loopback port that forwards to the server. After a call to Retener, it keeps reading and discarding what the server sends on connections opened before that call, so requests still go through and their answers vanish. Conectar grows an optional port so a client can go through the relay. Escribio changes from a bool to a count of matching lines, which lets the test assert "exactly once" and not merely "at least once". The existing ActualizarSalidas test becomes a "> 0" check.

The new test pins several things down. Both calls throw with "El tiempo de inactividad ha sido superado". The server logged EjecutarSQL exactly once. A fresh direct connection sees a single application of the "Una vez" delta through AS_GetParams. The write runs in a Task so both timeouts can happen together.